The WinForms controls and panels in this library declare fields, base classes and properties with the bare names Button and TextBox. Those names probably now clash with the project's own Button and TextBox types or namespaces, so the build breaks or resolves to the wrong type. Every such use should clearly mean the standard Windows Forms button and text box again.

In this journal panel, the fields _btnSearch, _btnClearFilter, _btnExport, _btnPrevious and _btnNext are typed as plain Button, and _txtSearchKeyword as plain TextBox. Inside the DRAREREX.Framework.UI.WinFormControls namespaces, a simple name probably matches a member of an enclosing namespace before it reaches the System.Windows.Forms import. A DRAREREX.Framework.UI.WinFormControls.Button namespace already exists, since ThemeableButton lives there. So these names are ambiguous or point to the wrong thing. I could rename the project namespace or add using aliases per file. Fully qualifying each use as System.Windows.Forms.Button and System.Windows.Forms.TextBox is explicit, works the same in every file, and leaves the project's own types alone. Fields typed as ThemeableButton stay as they are.

The same fix has to reach every file that uses these names. That includes base classes such as SmartTextBox and ExternalEditorTextBox, object creation in ExternalEditorTextBox, and the public ServerName property, whose signature changes only in spelling. The _areas initializer in ExportPreviewPrimitiveEditor still creates objects with a bare new Button(...) and a string argument, so it still needs a look. A clean build of the whole project is the main check. Designer code should probably be rechecked too.